The fade overlay in FadeInOut builds a brand-new black texture every time it draws. Because drawing happens every GUI pass, these textures pile up and are never freed, wasting memory over a long fade. The overlay should use one texture for the life of the component and still draw the same full-screen black tint.

Right now the draw routine clamps alpha, sets GUI.color with that alpha, and sets GUI.depth. It then creates a 2x2 Texture2D, colours all four pixels black, applies it, and draws it across the whole screen. This runs on every GUI call, so each frame allocates a new texture. Unity textures are engine objects that are probably not collected like ordinary managed objects, so they accumulate. The darkness comes only from the alpha in GUI.color, so the texture never changes between frames and there is no reason to rebuild it.

I'll keep the texture in a private field and create it lazily inside the draw path, guarded by a null check. I prefer that to building it in Awake or Start because it keeps setup next to where it is used, and a destroyed texture compares equal to null in Unity, so it would simply be rebuilt. The pixel fill and Apply stay exactly as they are. A test should play several frames and assert that the same texture object is drawn each time, while the alpha values over the fade stay as they were.